The localisation test today only drives the language API directly, so it never exercises what a player actually sees. It is wanted to cover the real flow: open Settings from the main menu, cycle the language button both ways, and check that labels and item names update and that the chosen French language survives a restart. This needs the main-menu navigation to be reachable from other test classes.

This test class has three pieces that make a Settings scenario work. `MainMenu` runs 300 frames and finds the `MainMenuV2`. `Select` presses `UISelectDown` up to 20 times until the group's current button is the one wanted, then asserts that it got there. The settings-persistence test then boots `Scenes.MainMenu`, selects `settingsButton` and presses `UIConfirm`. `MainMenu` and `Select` are private statics here, and the sequence is written inline in that test. The localisation test lives in another class and needs exactly this path to open Settings and reach `languageSettingsButton`. Copying them would leave two versions that can drift apart.

So I'll move `MainMenu` and `Select` into the shared base class as protected statics. I'll also fold the boot-select-confirm sequence into an `OpenSettings` helper that returns the menu, because the menu's `MainMenuSettings` and `currentSelectionIndex` are needed afterwards. The base class may not import Rewired, so there the action IDs are written fully qualified as `Rewired.ActionID`. Here, the sway/text-speed test just calls `OpenSettings()` and keeps the rest of its steps.

The new localisation test should pin down several things. The language label changes from English to French on a right press, and the current language goes back to English on another right press and to French again on a left press. Other settings labels and an item's localized name switch too. After `ResetHost` and a boot from `Scenes.Disclaimer`, French is still current and the menu's settings label is translated.